The summary report filter code is hard to read because its local names say the opposite of what they hold. In the routine that keeps only time columns with errors in the selected classes, the lists named as "ok" actually collect the failing rows and their times. A column count is called a record count and needs a comment to explain it. In the table-building code, a generic loop variable holds the number of selected classes. Please give these locals names that match their contents, so the code can be maintained without misreading. Behaviour and report output must stay exactly the same.

The filtering routine walks data.data and sorts rows. A row where IsAllOK() is true goes to okRecs. Every other row goes to rows, and an empty SummaryRow carrying the same record goes to dataOk. It then loops over every column index i and checks whether any non-OK row has a nonzero count in an enabled class (Item1 with Class1, Item2 with Class2, Item3 with Class3). If one does, times[i] goes into timesOk and that column's value from each non-OK row is copied into dataOk. The result, a SummaryData built from timesOk and dataOk, is really the error subset. okCnt is the total number of times minus how many were kept. So "Ok" here means the opposite of what the data is. The bound recCntAll comes from data.data[0].data.Count, which is a column count, and the comment "number of columns, not the number of records" exists only to warn about that.

I'll rename dataOk and timesOk to errRows and errTimes, and recCntAll to colCnt. The comment then says nothing the name doesn't, so it goes. okRecs, rows and okCnt keep their names. okRecs really does hold the all-OK rows. okCnt, the number of time columns with no flagged error, is still read correctly as a count of OK times. Renaming those could also reach callers or fields outside this method, which I'd rather check before touching.

In the table-building method, loopv counts how many of Class1, Class2 and Class3 are set. It decides innerLoop (more than one class) and is the row count passed to Report_UT.AddInnerTable for both the EN4 cell and the per-column cells. classCnt says what it is. Every use has to change together, and I'll scan the rest of the method for any remaining loopv so nothing fails to compile or keeps the old name.

The logic stays as it is. That includes the inner loop reusing j after a match and then breaking, and the case where data.data is empty, so indexing data.data[0] would still throw. Changing behaviour is outside this task.

Since this is rename-only, a regression check is enough. For a fixed input mixing OK and failing rows under various class selections, the filter must give the same times, rows and okCnt as before. The generated tables must keep the same inner-row counts for one, two and three selected classes.